The list-reading code in MySerializer keeps a redundant local alias of the target list inside each repeated-message loop, which makes the generated-style code noisier than it needs to be. Tidy these read loops so they add items straight to the list, with no change in behaviour or wire format.

In the read paths for TMsg_RouletteBonuses and TMsg_SalePacks, every pass of the do/while loop declares a local `target` that just points at `list`. It then starts a sub-item, reads a fresh record by passing null, ends the sub-item, and calls `target.Add(item)`. The alias adds nothing. It is reassigned on every pass, never changes, and the reader only has to check that it really is the same list. Calling `list.Add(item)` directly removes it. I'm keeping the null argument to Read and the comment explaining it, because each element still needs its own instance and must not be merged into a shared one. The TryReadFieldHeader loop condition stays as well.

The writer side elsewhere has the same kind of alias in its foreach loops over technology_items and tempotary_booster_items, so that gets the same cleanup. The existing round-trip tests should still pass unchanged. At most I'd add one that checks a repeated field with several records comes back as distinct objects in the right order.